Several local variables across the page models, data layer and REST client have cryptic names such as pb, ts, rlt, xApi, lastTimeSynced2 and serverCertThumbprint2. They say nothing about what they hold, and that makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this page model, the main-thread block reads the last sync time. It then fetches the prepaid balance for the primary account into a local called pb and copies AccountBalance, FullCreditBalance, DaysRemaining (rounded by Convert.ToInt32) and PreviousDayCost into bound properties. The name pb tells a reader nothing, and the same habit runs through other files: numbered suffixes on lastTimeSynced and serverCertThumbprint, hm, rlt, ts, xApi. So I am doing one naming pass across the project, not just this file.

I'll rename pb to prepaidBalance, which matches the PrepaidBalance type. The null check, the property assignments and the rounding comment stay exactly as they are. Where a name carries a numeric suffix, I pick a name that says what sets it apart, such as lastTimeSyncedPrepaidBalance against the billing one. I have to catch every use in each scope and make sure no new name shadows a field or property. There is no behaviour change to test; the build succeeding and the existing tests passing is enough.